When I create a reservation from a webshop order, the chosen warehouse on the header step doesn't reach the item step. The reservation ignores the warehouse the user picked. The item step should receive and use that selection, so that reserving stock from a web order closes the order correctly.

The header step of the reservation-from-webshop-order flow lets the user pick a shop through cbxUzletKivalasztasa and a warehouse through _cbxRaktar. When it moves on, it calls MainWindow.CurrentApp.MDIShow for UjSzamlaWebaruhazRendelesbolFoglalasTermekek with the partner, the dates, payment mode, currency, previous invoice number, the order, the language and the shop data. The warehouse selection is never passed along. The item window probably has to fall back on some default, or it can't reserve stock against the intended warehouse at all.

I'll pass the selected item of _cbxRaktar, cast to Raktar, as an extra trailing argument. The item window's constructor also needs to accept it, which I still have to check. If nothing is selected, the cast yields null, and the receiving side has to handle that. The test should drive both steps and click btnSzLezar. It should then assert that exactly one reservation with the expected total exists, that the order stores its id in Szamlaazon, and that the order's status becomes szamlazva.